Stripping the property editor down to the DCC connection tab is unreliable. It crashes when a control or tab page has no accessible name. It also fails or skips pages while removing the other tabs. After the change, only the DCC connection tab should remain under the general tab, and no exception should be thrown.

The code walks controlCollection looking for the control whose AccessibleName matches s_GeneralTab. It then walks that control's Controls and removes every child whose AccessibleName is not s_DccConnectionTab. It calls AccessibleName.Equals on the instance, and AccessibleName can be null, so any unnamed control throws a NullReferenceException. The static string.Equals treats null as simply not equal. For the inner check, that means an unnamed tab page counts as "not the DCC connection tab" and gets removed, which is what I want.

The second problem is that Remove runs inside a foreach over the same control.Controls. That changes the collection while it is being enumerated, which can throw or skip every other page. I could loop backwards by index instead, but copying the collection into an ArrayList first is the smaller edit and keeps the loop's shape.

A test should use a general tab holding several pages, some of them unnamed, and check that exactly the DCC connection page remains with no exception.